The minilog analysis tool only handles players whose data already exists on the computer running it. A researcher who runs the analysis on a machine that has never had a given player (neither the player record nor the local progress file) does not get that player's progress rebuilt. Running the analysis should fetch such players from the server and write their progress locally, with the correct name and the same points they have elsewhere. That way results do not depend on which machine the analysis is run on.

The existing test just above checks that the analysis restores letter case and 120 local grapho points for a player this computer already knows. The new case is a player created and synced from another computer. I can simulate that in a test. I log in as a researcher, create "Pekka" with progress in the current group and push the state with GameServer.Instance.SetGameState. Then I delete both the player file from PlayerHandler.GetPlayerFile and the progress file under PlayerProgress.PROGRESS_FILE_NAME, and clear PlayerHandler's cache. After that, nothing on disk or in memory remembers the player.

The fix itself probably belongs in AnalyseMinilogs or in the loading it triggers. It has to get the player list and player data from the server rather than iterating only local player files, then write the progress file. I still need to check how the tool enumerates players now. If it walks the local files, that explains the gap. A fallback that skips unknown players would quietly drop research data, so fetching is the right approach. The tool needs its two Text labels set before Analyse runs, so the test adds both.

The test should pin down three things. Analyse eventually creates the progress file once the server is no longer processing, which I wait for with RunFramesUntil. The reloaded player has the name "Pekka". Its LocalGraphoPoints equal 120, matching the existing test's expectation. I clear the cache again before LoadPlayer so that the values come from disk, not from memory.